Two room events reach LiveViewModel and nothing answers them. A toast requested through MzToastEvent never appears in the room. When the gift board finds a free seat before a background gift is sent and asks the player to go on mic, the player stays off the mic. Both should take effect.

LiveViewModel already answers ShowToastInRoomEvent by calling MzToastViewModel.Show with the message, the View and a 3000 ms duration. It does not declare IHandle for MzToastEvent or BeforeSendBgGiftUpMic, so those messages probably just go unanswered. The easy fix is to add both interfaces to this partial class. The MzToastEvent handler then mirrors the existing toast handler. I keep it beside the ShowToastInRoomEvent handler rather than merging the two, because they are separate message types.

For BeforeSendBgGiftUpMic I reuse SitChair with master.Id and the chair id from message.ChairBean.Chair.ChairId. The gift board has already chosen the seat, so I do not search for one here. SitChair is awaited, so the handler is async void. If it returns a NetworkError, for example because the seat was taken in the meantime, I show error.ErrorMsg as a toast. A test should check both paths: the player sits in the given chair on success, and the error text appears on failure.